A workflow test fails whenever node 203 or 204 ends up with an extra pending task, or the tasks come back in a different shape. It checks for an exact list of pending tasks. It should instead confirm that both expected tasks, 203:admin and 204:admin, are pending, so that unrelated extra rows don't break it.

Right now the `Todo()` helper queries WF_EmpWorks for TaskSta = 0 rows for this workId, ordered by FK_Node. It joins them as "node:emp" strings, and the test requires exactly "203:admin,204:admin" both before and after the submit that should report "任务提交成功". That exact-string comparison is brittle. Any additional pending row, such as another employee assigned to a parallel node or a duplicate work item, changes the joined string and fails the test. It fails even though the behavior being tested is only that both branches are waiting for admin.

I'll change it to a containment check: take the expected pair, remove whatever appears in `Todo().Split(',')`, and assert nothing is left over. Ordering no longer matters, and extra entries are tolerated. A trade-off is that duplicates or stray tasks go unnoticed. I accept that, because the test cares about presence. Both assertion sites get the same treatment so the before and after states are checked the same way.